The bulky-waste tables (zones, zone regions, tours, orders, and the address table set up alongside them) are created with the MyISAM storage engine. MyISAM does not enforce foreign keys, so the constraints the update declares between these tables, and to the vehicle table, have no effect. Orders can point at tours or zones that do not exist, and the cascade and set-null rules never run. These tables should be created so that their declared relations are actually enforced, with the same referential behaviour the update already describes, and so that they support transactions.

Right now the 16x update builds bulky_waste_zone, bulky_waste_zone_region, bulky_waste_tour and bulky_waste_order with MySqlSchema.CreateTable and passes Engine.MyISAM. Right after each table is created it calls AddForeignKey, with actions such as NoAction, Cascade and SetNull. The update in the other file creates bulky_waste_address the same way, though it adds no constraints. On MyISAM, MySQL accepts the FOREIGN KEY clause but does not enforce it. The schema code therefore looks relational while the database treats these as unrelated tables. That is the real problem: any integrity the application counts on for tours and orders is not there.

The fix I want is to create these tables as InnoDB. The other option would be to keep MyISAM and check integrity in application code, but that repeats what the engine already does and loses the cascade and set-null behaviour. InnoDB also brings transactions and row locks, which matter once orders get planned into tours at the same time. I change the address table too, even though it has no keys, so that every bulky-waste table uses the same engine and none of them is left out of transactions.

Some edge cases now matter. With InnoDB, AddForeignKey needs the referenced table to exist already. The comments about creation order (tour after zone, order after tour) turn from documentation into hard requirements. The referenced vehicle table must also be InnoDB, and the referencing column types must match the referenced ones, or the constraint creation will fail. I still need to check how vehicle is defined. Update 162 drops one of the bulky_waste_order constraints by name. With InnoDB that constraint will really exist, so the drop should have something to remove. It is still worth confirming that update 162 runs cleanly against a freshly migrated database. Installations that already ran this update probably still have MyISAM tables, because this code only runs once. They may need a separate conversion step, which I should weigh up.

A test should run the update on an empty schema and check that information_schema reports ENGINE=InnoDB for all five tables. It should also check that the named referential constraints exist with the declared update and delete rules. Finally it should show real enforcement: inserting an order with a tour_id that does not exist is rejected, and deleting a vehicle sets the referencing execution_vehicle_id on the order to NULL.